Loading a user's loyalty vendors fails whenever no last sync date is supplied, which is the case on a first or full sync. Calling without a date should return all of the user's non-deleted vendors. When a date is given, it should filter correctly against the stored created and updated dates.

Right now GetUserLoyaltyVendorsAsync builds the date filter by interpolating lastSyncDate into the SQL text. Building that string reads lastSyncDate.Value, so a null argument throws before the query ever runs, even though the filter seems meant to let a missing date through. There is a second problem when a date is present. The interpolated value becomes the DateTime's default string form, quoted as text, and that probably does not match how CreatedDate and UpdatedDate are stored. The >= comparisons would then be string comparisons in the wrong format.

I'll remove the interpolation entirely and bind the date as parameters, the way userEmail already is. The condition becomes "? IS NULL OR [CreatedDate] >= ? OR [UpdatedDate] >= ?", and I pass lastSyncDate three times because each placeholder is positional. I'm not keeping the HasValue trick, because it lives in the same interpolated string that reads .Value. Binding lets the data layer serialize the date the same way it stores dates. That should be checked against how the connection stores DateTime.

Tests should cover two cases. A null date should return every non-deleted row for the user. A given date should return only rows whose created or updated date is at or after it, including a row updated after the date but created before it.